When a UI whose prefab is in an asset bundle is opened again with parameters while that bundle is still loading, UIManager.OpenUI should not throw. The repeat calls should wait, and the window should appear once the bundle has loaded. Opening a UI that has no prefab at all should also finish quietly, without leaving that name marked as pending.

In bundle mode, OpenUI("UIPopWinModule", true, ...) starts an asynchronous bundle load. Until the load finishes, GetUIGameObject returns null. A second or third OpenUI for the same name during that time probably reaches a path that expects the window to exist already, or that goes on with a null object, and so it throws. The UI tests point the same way: with no prefab, OpenUI currently throws because instantiation proceeds on null. So the pending-load state has to accept repeat requests for a name instead of failing on them. It also has to clear that name when no prefab turns up.

The test should open the bundled UI once, then open it twice more with different parameters before TestHost.Run lets the load finish. The third call is wrapped in Record.Exception so it shows that nothing throws. After that, the test checks that the window appears and that its FromBundle child is present. Whether the queued calls should later re-apply their parameters, or whether only the first open applies them, still needs a look in the manager. This test pins only that nothing throws and that the window ends up built.